When Facebook returns a body that does not parse as a JSON object, `Facebook.Succeeded` crashes with a null reference on `response["error"]` instead of reporting failure. It should return false in that case, so callers can handle a bad response like any other failed request.

Right now `Succeeded` returns false on a transport exception. Otherwise it takes `request.response.Object` as a Hashtable and indexes `response["error"]` right away. If the body is empty, is HTML from a proxy, or is a JSON array, `Object` probably gives null. Then the indexer throws a NullReferenceException instead of the method returning false. Callers only expect a bool, so the exception escapes into code that isn't ready for it.

The fix is a null check on `response` right after it is read, returning false before the "error" lookup. There's no error message to log in that case, which matches the doc comment saying the message is logged only if present. I'll update that comment to list a non-object body as a failure cause. Wrapping everything in a try/catch would also hide real bugs, so I'm not doing that. A test should feed a non-JSON body and an empty body and check that the method returns false without throwing. It should also check that a normal response and one with an "error" field still behave as before.